The stop-loss placement test duplicates what the neighbouring tests already do. It places a 止损 and a 止盈 workflow, polls with sleeps until the first is active, drives four ticks and checks both the sent order and the saved STRATEGY and STRATEGYDETAIL rows. The sleep-based wait makes it slow and possibly timing-sensitive, and it repeats setup the other database-backed tests already have. I want this test removed, with its checks that still add value moved into the remaining tests, so the suite stays shorter and coverage does not drop.

Right now APlacedStopLossRunsThroughItsWorkflowAndIsSaved builds its own temporary SQLite pool through DBHelper.CreateDBConnectionPool<EADBUpdater>. It places a 止损 workflow on Closes(10, 9.8, 9.5, 9.4) and a 止盈 workflow on Closes(10). It asserts that PlaceWorkflow with empty XML returns null. Then it loops up to 200 times with Thread.Sleep(10) until the first workflow IsActived. After that it sets TriggerPrice 9.5 and OrderQty 100, refreshes, fires TickEventName four times, and expects exactly one sent order, "2 600000 S 100 LimitOrder 9.5". Last, it checks the STRATEGY and STRATEGYDETAIL rows. Much of this overlaps the test just below it, where 止盈 and 追买 are placed, refreshed and ticked the same way, and the template test, which already builds a 止损 workflow and sets its TriggerPrice.

Its distinct contributions are few. First, the STRATEGYDETAIL rows are numbered per placement, with DetailNo and ComboNo rising together and the name saved. Second, empty XML yields no workflow. Third, the stop-loss actually sends a sell limit order at the trigger. The busy-wait on IsActived is the part I least want to keep. It ties the test to activation timing and can cost up to two seconds.

So I drop the whole test and put the cheap checks where matching setup already exists. In the 止盈/追买 test, right after both workflows are placed, I open a connection from StrategyTradeCenter.DBConnectionPool and assert the detail rows are "1 1 止盈" and "2 2 追买". That keeps the numbering and name check on a fresh database without adding another pool. In the template test, next to the other null-return check on SaveTemplate with a blank name, I assert that PlaceWorkflow("", "A", null, "600000", Closes(10)) is null. It needs only a pool, which that test already has. I don't want a new helper or shared fixture for this, since each test already owns its temp file and cleanup in finally.

A few things are lost and need a look. The STRATEGY table check on ComboNo and StkId no longer has an explicit assertion. It is probably implied by the detail rows, but I should confirm nothing else relies on it. Also, I need to confirm that another test still drives a 止损 through ticks and checks its sell order. If none does, that behaviour loses coverage, and I would rather add a tick-driven check without the sleep loop than keep the old one. The detail-row assertion has to run before any refresh saves, so the expected rows are just the two placements.

The remaining tests should pin down three things. Two consecutive placements on a clean database get DetailNo and ComboNo 1 and 2, in placement order, with the template names stored. Empty XML returns null, not a workflow. The suite no longer waits on thread sleeps for activation.